The object sweep can only be stopped by closing its progress window. Anything that starts a sweep from code, such as an automated or scripted run, cannot cancel it, because the sweep makes its own cancellation source and ignores the caller. I want asyncRun to accept a CancellationToken. Cancelling that token should stop the sweep the same way closing its window does, and closing the window must still work. The sweep also needs to keep compiling against the renamed sweep options and workspace members, so git state and system info are still captured when asked for.

Today asyncRun creates a fresh CancellationTokenSource and hands it to the ProgressDialogViewModel. The progress dialog cancels it when the user closes the window, and the rest of the sweep watches that source. No token from outside ever reaches it, so a caller that owns the sweep has no way to stop it.

I could pass the caller's token straight through, but a token can't be cancelled by the dialog. The dialog needs a source it can trip. So I'll keep a source and build it with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken). Cancelling the caller's token then cancels cts, and the dialog can still cancel cts by itself. Nothing downstream needs a new parameter, because buildReportAsync and the per-object steps already receive cts. A short comment will say that the caller's token acts like closing the window.

Two edge cases matter. First, if the caller's token is already cancelled, the linked source starts out cancelled, and the sweep should stop at its first check. Second, a linked source registers on the parent token, so it ought to be disposed when the sweep finishes. I still need to check whether the close or finally path disposes cts. If it doesn't, the registration stays alive for as long as the caller's token does.

The same edit also has to catch up with renames made elsewhere. The options now expose Sample instead of GraphFilter, Git instead of IncludeGitState, and SystemInfo instead of IncludeSystemInfo. The workspace source gives WorkspacePath instead of WorkspaceUri. With a path, the old IsFile test is no longer needed: git state is gathered whenever a path exists and options.Git is set, reading the path through workspacePath.Value.Value. Resuming on the UI thread after the system-info lines arrive now goes through Typex_Threading.switchToUI(). The binding metrics listener now comes from BindingFailureListener.Start() instead of BindingDiagnostics.RegisterMetricsListener with IgnoredBindingErrors.Filter. That matches the IBindingFailureMetrics that buildReportAsync accepts. Every caller of asyncRun also has to pass a token, and callers with nothing to cancel can pass CancellationToken.None.

A test should cover three things. Cancelling the caller's token must cancel the source the progress dialog holds. Closing the dialog with an uncancelled caller token must still cancel the sweep. A token that is already cancelled must stop the sweep before it opens any objects. For git, a test should confirm that no git state is recorded when the workspace has no path or the git option is off, and that it is recorded otherwise.